The debug menu's simulated download opens the recorder display with nothing in it. The simulated readings come back null and nothing replays them. It should show test readings that suit the chosen instrument, so the display can be checked without a real recorder.

Right now GetSimulatedReadings always returns null, whatever the InstrumentType. RecorderDisplayForm_Load creates workerThread only when InstrumentUiInfo is set, and then it runs DownloadReadings. A simulated download has no InstrumentUiInfo, so it gets no thread and no data. The empty Data is therefore never filled. My fix is to return TestData.VarcorderTestReadings for Varcorder9100 and TestData.AmcorderTestReadings for every other type. When InstrumentUiInfo is null, Load will give workerThread AddSimulatedRealTimeReadings. That reuses the existing thread path, so the form needs no second mechanism, and I will update the comment to name both callers.

The new else branch covers every form that has no InstrumentUiInfo, not only the simulated download. I still need to check where workerThread is started, and whether some form without InstrumentUiInfo opens with Data already filled. Such a form must not replay test readings on top of that data. I also need to confirm that TestData exposes both properties. A test should check three things: Varcorder9100 gets the Varcorder readings, another type gets the Amcorder readings, and neither result is null.